The volume and rate ranges are hardcoded as literals in several places: the ribbon's dropdown item lists and the preference view models. These copies can drift apart, so the ribbon might offer values the settings dialog rejects. Each range should be defined once and shared by both.

Right now the ribbon constructor builds volumeItems by counting from 100 down to 0 in steps of 10, and rateItems from 10 down to -10 in steps of 1. The speaker preference view model separately passes 0, 100, 10 and -10, 10, 1 into RangeViewModel. The reading-pause view models do the same with their own 0.0–5.0 and 0–1 literals. Nothing ties these together. The fix is to have the ribbon loops read min, max and step from SpeakerPreference constants, the same ones the view models will use. The pause view models get matching constants on ReadingPreference and EnglishReadingPreference.

I keep the descending loop shape because the ribbon comments rely on index 0 being the maximum. For example, index 10 maps to volume 0 and rate 0. If the constants change, those index comments will be wrong and need a look. The loop also assumes the delta is positive and that it divides the span evenly, or the minimum gets skipped. A test should check that the ribbon lists still hold 11 volume and 21 rate entries in descending order.